Every paste call across the sub-screens passes a trailing `null` to `PastMultiSelectedCellsOfGrid`. This happens in the right-navi paste/clipboard commands, the Ctrl+V handler and the context-menu "past" item. The second argument carries no information at any of these call sites. It is noise that makes readers wonder what it is for. Callers should be able to paste by passing just the grid, and paste behaviour in every screen must stay exactly the same.

Every call site I can find calls `PastMultiSelectedCellsOfGrid(grid, null)`. That covers the navi-event handlers for PAST_DATA and TO_CLIPBOARD, the Ctrl+V key handlers (most guarded by `!ActiveCell.IsInEditMode`) and the "past" context-menu case. Copy and delete already take only the grid, as in `CopyMultiSelectedCellsOfGrid(ugd)` and `DeleteMultiSelectedCellsOfGrid(ugd)`. Paste is the odd one out. The plan is to drop the second parameter from the shared base method, or make it optional, and call it with the grid alone everywhere. That makes paste match copy and delete. I still need to look at the base method to confirm that `null` really is the only value it ever receives. I also need to check that nothing in it branches on a non-null value that some other caller depends on. Making the parameter optional would avoid touching every call site. Removing it outright lets the compiler flag any caller I miss, so a stale use cannot linger.

The change touches many sub-screen files, including ones not in front of me. Each must be updated, or the build fails if the parameter is removed. Around each call, the surrounding logic stays as it is. That means the `CheckIsOfYouroku` and `CheckIsDataLockOfGakki` guards before pasting, the `UpdataAggregateGrid()` calls after, and `e.Handled = true`. A test should pin down three things. Pasting clipboard data into a multi-cell selection fills the same cells as before. Ctrl+V while a cell is in edit mode is still not intercepted. The context-menu and navi-command paths give identical results.